When the service call to load or save a vessel agent fails at the transport or server level, the screen misbehaves: the busy indicator can stay stuck and the user never sees a clear error. Failures should end the busy state and show the error message.

Both completion handlers, GetRowOfGenVesselAgent_Completed and SaveGenVesselAgent_Completed, go straight to Tools.IsErrorEntity(e.Result). When the async call itself failed, e.Error is set, and reading e.Result on Silverlight's generated event args probably throws instead of returning something usable. The handler then dies before it reaches its own error path, which normally shows the text and clears the busy indicator. MybusyIndicator stays busy and the user sees nothing useful.

I plan to check e.Error at the top of each handler. If it is set, I turn off MybusyIndicator, show e.Error.Message through MessageBoxPopUp, and return before e.Result is touched. I'm keeping this separate from the "CONTINUE" entity check because that check is for errors the service reports inside its result, while e.Error is for failures of the call itself. A test should simulate a faulted load and a faulted save, then confirm that the busy indicator clears, the message shows, and e.Result is never read.